The HockeyApp crash-reporter setup for Android keeps its component in a local variable named `ya`, in both the initial setup and the later settings-refresh path. The name says nothing about what it holds, so anyone reading or changing this code has to look up what it is. Give that local a descriptive name in both places so the code reads clearly. Crash-reporting behaviour must stay exactly as it is.

Today the setup path creates a GameObject named GAME_OBJECT_NAME and adds a global::HockeyAppAndroid component to it. It copies appID, packageID, autoUpload and exceptionLogging from settings, sets serverURL to string.Empty and updateManager to false, and then calls Init before InitFinished(true). The refresh path finds the existing object, gets the same component, returns early if the component is null, reassigns the four settings fields and calls Init again. Both paths store the component in `ya`, a name whose meaning is unclear. The same kind of rename is being made across the project (c, aux, srv and text are getting descriptive names), so I'm following that pattern and calling it `hockeyApp`. It matches the component type and doesn't collide with the namespace segment, because C# names are case-sensitive.

This is a pure rename of a method-local in two scopes. I'm not extracting a shared helper for the repeated field assignments even though the code invites it. The two paths differ: only the setup path sets serverURL and updateManager, and the two assign fields in a different order. The comment in the setup path says Init must run after all fields are assigned, so I keep the order of assignments and the Init call as they are. Nothing else has to change. A test, if any, only needs to show that both paths still call Init with the same settings values, and that a missing component still returns silently.